After buying an international calling card from the card, the in-app rating screen appears. Closing it leaves the user stuck on that screen, where for mobile recharge it returns to the recharge main screen. Calling cards should behave the same, so the user isn't stranded after rating.

In the core in-app rating module, NavigateToNextScreenAsync switches on NavigationServiceParameters.InAppRatingFlow. Its own comment says any flow without a case leaves the user on the rating screen. The calling-card purchase probably opens the rating with InAppRatingFlows.VirtualCards, which has no case. So closing the rating does nothing useful. I'll let VirtualCards fall through to the NavigateToMobileRecharge case. That way it clears the mobile recharge navigation parameters and lands on MobileRechargeMainActivity the same way, rather than writing a separate branch. I'll also update the comment.

The Droid rating view builds its product title from the same flow switch. VirtualCards needs the same fallthrough there, so the prompt reads as the mobile recharge product instead of some default. The test should cover the whole path. Sign in, pick recharge method 1 and the first operator and product, and read the total. After continuing, it checks that InternationalCallingCardActivationInfoActivity shows and the balance dropped by exactly that total. Then it continues to InAppRatingActivity, clicks closeButton, and asserts MobileRechargeMainActivity.